The main form builds its tabs from locals called tabPage1 through tabPage4, and the numbering does not match the order the tabs appear in. tabPage2 is the station settings tab, tabPage3 is data query, and the settings tab is added third in the normal path. This makes the setup code easy to misread and easy to break when tabs are added or reordered. Each tab variable should say which tab it is, ideally matching the tab's Name string. Nothing about tab content, order, captions or first-run behaviour should change.

The tab setup creates four TabPage instances named by number. On first run, when HandleFile.readSettingXml returns false, only the settings tab is built. It gets the caption "台站参数" and the Name "tpSettingBox", and it hosts a borderless, non-top-level FormSetting. iBox is then set to null. In the normal path, four tabs are added in this order: input (日照数据, hosting iBox), query (数据查询, hosting FormIntegrationFile), settings, and help (帮助, hosting FormHelp with the usage image under Config). The numeric suffixes follow neither that order nor any meaning. tabPage2 is added third, and only tabPage2 appears in both branches.

The fix is to rename each local after the Name string it already gets: tpInputBox, tpSettingBox, tpSelectBox and tpHelpBox. The identifier and the runtime Name then read the same, so anyone reading a line like this.tab.Controls.Add can tell at once which tab is meant. Related files get the same kind of cleanup, where flag becomes found and sunlightList1/2 become autoData and manualData, so this follows one consistent naming pass.

I thought about building the tabs from a small table or a helper, since every block repeats the same steps: set Text, set Name, add to the tab control, set the hosted form borderless and non-top-level, show it, and add it. That would be a larger structural change. It would also touch the first-run branch, where the MessageBox has to appear between creating FormSetting and showing it. A pure rename keeps the meaning exactly as it is, which is what I want here. I also leave the four pages created up front in both branches. On first run three of them stay unused, but changing that is outside this step.

There are some edge cases to keep in mind. The new local names must not clash with any designer field. If the designer already declares members called tpInputBox or similar, the locals would hide them inside this method, and that probably still needs a look. The runtime Name strings stay unchanged, so any code that finds tabs by Name keeps working. The comment about setting TopLevel to false before Controls.Add, and the run-directory comment, still hold.

Nothing else has to change in step with this. Every use of the old names sits inside this method, and each one has to be renamed. A single missed reference would fail to compile rather than quietly point at the wrong page. That is the main guard, but a swap between two pages would still compile, so I need to check each pairing by hand. The input and settings pages are the most likely to get swapped.

Testing is mostly by hand. With no settings XML, only the "台站参数" tab should appear, the first-install message should show, and the settings form should be embedded. With settings present, the tabs should appear in the order 日照数据, 数据查询, 台站参数, 帮助. Each tab should have the expected Name and host the right form. If a UI test exists, it can check the tab Names and order in both branches.